The client-side PriceListPresentationLayer entity in the JobBook FetchData service has no change hooks for its properties. The Setup.PriceList entities are getting the same hooks. Code in other partial class files needs to react when ActivityId, EmployeeGroupingId, EmployeeGroupingType, PriceListId or RecordId is about to change or has changed.

Right now the class opens straight onto the ActivityId backing field and declares no partial hooks. Any partial file that tries to implement something like OnPriceListIdChanged has nothing to bind to. If the property setters already call these hooks, which I still need to check, the class would not compile without them. The sibling PricelistPresentationLayer in Setup.PriceList is getting a matching region, plus extra hooks for the properties only it has, such as HourSale and Pricelist. This class needs only the five properties it carries.

The class is sealed, so virtual overrides are not an option. Events would add runtime cost and wiring. Partial methods cost nothing when nobody implements them, and they follow the existing Changing/Changed pattern. Each Changing signature has to match its property's type exactly: nullable int for ActivityId, EmployeeGroupingId, EmployeeGroupingType and PriceListId, and plain int for RecordId. Otherwise an implementation will not match its declaration. A test should confirm that the project builds and that an implemented hook fires when its property is set.